In the pose-applying code, the Player animator controller lives in a local named just `v`, and nothing in that name says what it holds. We want a name that makes clear this is the optional Player controller used for the Stand pose. The outcome should read clearly and behave exactly as it does today.

Today the method reads `poseValue` from `PoseValues[pose]`. When the value is 0 it fetches `PlayerController()`, otherwise it uses null, and stores the result in `v`. That variable decides two things: whether the animator's `runtimeAnimatorController` is swapped, and whether, after `holder.SetActive(true)`, the wakeup/onGround bools are set. A nearby comment also refers to "v", so a reader has to trace it to learn its meaning. I'll rename it to `playerController` at every use and update the comment to match. I'm not restructuring the null checks, because the null case (Player prefab not registered) must still fall through to the else branch.

This is one of several identical rename cleanups across the project. No behaviour changes, so a test only needs to confirm the code compiles and that Stand still swaps the controller while the other poses leave it untouched.